Tuning values are hard-coded as bare literals across the app. Today these include the 12-hour wait between cloud config checks, the current version "5.0" compared against the latest available version, the five opened alerts before the donation prompt, the default max (3000) and min (0) notify distances, and the 30-meter location fuzz. Adjusting any of them means hunting through code. I want them defined in one place so they are easy to find and change.

Right now the activity skips the cloud config check when fewer than 12 hours have passed since the last check. It parses the literal "5.0" as the current version and compares it against configInfo.latestVersion.versionId to decide on the update dialog. It shows the donation prompt once Utils.getTimesAppUsed() is at least 5 and Donate has not been tapped. The helpers elsewhere return 3000 and 0 as the distance defaults, and the fuzzing code uses 30 as its offset. I'll move each into a shared Constants class with descriptive names. The version string is the most important to centralize, because it has to be bumped every release and is easy to forget when buried in a dialog check.

Behavior must stay identical. The comparisons keep their exact operators: < on TotalHours, < on the parsed versions, >= on the usage count. The constant values must equal the old literals, and CURRENT_VERSION_ID must stay a string that ParseDouble accepts. A quick test should confirm the constants hold 12, "5.0", 5, 3000, 0 and 30, and that the update dialog still appears for "5.1" and not for "5.0".